Game-mode and tutorial-progress checks are cluttered with `(int)` casts. `GetCardGameType()` and `TutorialPart2Status` are stored as plain ints, but `CardGameType` and `TutorialPart2Status` are declared as enums. So every comparison, switch case and argument has to cast. This makes the battle-entry, lobby-unload, quit and result-screen logic hard to read, and it is easy to get wrong when new modes are added. I want these values to compare and switch against the int fields directly, with no cast. Every existing behaviour and numeric value must stay exactly the same.

Right now this service reads `Singleton<CacheData>.Inst.TutorialPart2Status` and the card game type as ints. Every check against a named value goes through an explicit cast, such as `(int)TutorialPart2Status.EndTutorial` or `(int)CardGameType.Plot1P`. This covers the tutorial-resume switch after login, which sets `TutorialStep` and `SceneID` for the guide steps. It also covers the UserReady send for the old tutorial type, the unload-lobby and reconnect branch on entering battle, the plot-mode start check, and the gate that sends `UserQuit` only once the tutorial has ended. The same casting pattern repeats in the result screens, the table init and finish handlers, and the rank sprite lookups.

The storage is not what I want to change. At least one caller does `int cardGameType = CacheData.Inst.GetCardGameType();` and compares the result directly. `TableResultComment.SyncSelfScoreAfterSettlement` takes the game type as an int too. Turning `GetCardGameType()` and the cached status into enum-typed members would ripple into serialization, network packets and every such caller. The simpler route is probably to change `CardGameType` and `TutorialPart2Status` themselves into holders of int constants, keeping the same member names and numeric values. Then every `(int)` cast can simply go. The type definitions live elsewhere, and I still need to look at how they are declared and who else uses them as real enums.

The members have to be compile-time constants, not static readonly fields. Several call sites are `case` labels: the `HallDoneGuideStep0/1/2/5` cases, `Gaming_Version_OLD_Tutorial`, `Plot1P`/`Plot2P`, and the `Standard`/`Gold`/`EveryShape`/`SOS` layout switch. A C# switch needs constant labels. Stacked labels also require distinct values, for example `HallDoneGuideStep1` with `HallDoneGuideStep2`, or `EveryShape` with `SOS`. The enums already gave distinct values, so copying each number exactly keeps that true. It is also the whole point of keeping behaviour unchanged. Any implicit enum numbering has to be written out explicitly and checked against the old ordinal positions.

Once the types are no longer enums, some things break. Code that does `Enum.Parse`, `ToString()` for logging, `Enum.GetValues`, or declares fields, parameters or dictionary keys of type `CardGameType` or `TutorialPart2Status` will no longer compile or will behave differently. I need to search the project for those uses and convert them as well. Any casts in the opposite direction, from int to the type, also have to go. The result screens comparing `NormalGame`/`RankedGame`, the `Monster`, `KillBoss` and `NeverForget` checks, the `Zone`/`CRG` restore logic, and the `NULL`/`PVE`/`CRG` early return in table finish all switch over in the same mechanical way.

The edge cases are mostly about preserving decisions that hinge on exact values. Tutorial statuses other than the listed cases must still leave `SceneID` untouched. `UnloadScene()` still runs only when the status is not `EndTutorial`. The `OpenShopStep6` branch still requests the character list and skin. `BaseTutorialEvent` still fires only when the status is not `EndTutorial`. Game types that no case matches must still fall through silently. None of this logic changes; only the form of the constants does.

For tests, I want something that pins every constant's numeric value to what the enum had, and above all `EndTutorial` and the `HallDoneGuideStep` values. I also want tests for the card game types used in switches and in server-facing checks, such as `CRG`, `Zone`, `Plot1P`, `Plot2P` and `Monster`. A small test for the post-login tutorial resume should confirm that each guide status still produces the same `TutorialStep` and `SceneID`. A test should also confirm that `UserQuit` is sent only when the status equals `EndTutorial`.